AbsorberMain's hand menu has no toolbox. Separately, an infantry unit that a client grabs and carries by hand is not reliably moved for everyone: the host in another process may keep it where it was, so the move is lost from the host's autosave. I want the toolbox reachable from the hand menu, showing only the entries the running app's licence allows (so none for the unlicensed build). A unit carried and released over the map should stay where it was let go, on the client and on the host, and the host's autosave on quit should record that place.

Today the main scene's hand menu opens Settings, Layers, Placemarks, Saves and Simulation, and nothing else. The toolbox classes exist (ToolboxMenu, ToolboxMenuBase, GridContentPopulator, GrabAndClone), but the player never builds that menu, so no end-to-end test can exercise it. The infantry blueprint in AbsorberUnits carries GrabToMoveComponent, AboveGroundGrabConstraint, an altitude line, a NATO tooltip and the asset menu. Nothing in that list shares a hand-driven move with the server. That is probably why a move made on a client stays local. The blueprints also carry no toolbox tag, so I suspect the host's save does not treat them as toolbox items.

The fix touches several places. The main scene gets a toolbox menu wired the way the other XR menus are: a scroller, a grid populator with item and group containers, and a ToolboxMenu whose item prefab is a GrabAndClone with a grab point, an ObjectManipulator and a NearInteractionGrabbable. It is registered in the hand menu as "Toolbox", between Layers and Placemarks. The infantry blueprint gains NetworkedGrabToMoveComponent next to GrabToMoveComponent, so whichever peer takes the unit moves it for everyone. Every blueprint gets metadata["tag"] set to AbsConstants.ToolboxTag, so it is saved with the scene and removed by "delete all". I could instead make GrabToMoveComponent itself network-aware, but the networked component already exists as its own piece, and adding it to the blueprint keeps the unit matching what a real asset would list.

The test fixture needs a reset as well. ToolBoxEntryProvider keeps ActiveEntries and BlueprintToolboxMap as statics. Entries loaded by an earlier start would outlive that start's engine and leak into the next one, so the per-test setup clears both, as it already does for UnityDeviceData's message ids.

The test itself starts a host process with the services file and the catalog, then points the client at the same files and the host's port. It waits until the scene is ready, the map is loaded and CamHeightData is set up. It opens the toolbox through OpenFromHandMenu and waits on the private IsLoadingBlueprints field to go false. Then it asserts there is no GrabAndClone anywhere under the menu. The content's one entry is the marker's, which needs a key the unlicensed app lacks, so its group should disappear too. Checking after loading finishes matters: checking earlier would pass vacuously.

For the grab, I drive the ObjectManipulator directly with a SpherePointer's down, drag and up events, rather than simulating the whole input system. That keeps the test deterministic and still goes through the real manipulation path. I check position by converting the unit's MapCoords back to world space and projecting the difference onto the map plane, with a 0.005 tolerance. Height is ignored because the grounding and the above-ground constraint decide altitude. After release I run the session for another second, so a snap-back from the host would show up.

The host is a separate process, so its autosave is the observable state. I interrupt the host, require exit code 0, and parse _autosave.absv. Assert.Single on mapLocatables pins down that exactly one unit exists, with no duplicate from the toolbox drop. Its latitude and longitude must match the client's to six digits. That proves the host holds the move, not just the client's copy.